Presentation hints for navigation are passed as bare string literals. Screens opened as modals use "MODAL", and the ones that replace the main stack use "MAIN". The same literals are repeated in many view models across Start, Assist, Programs, Support and Settings. A typo in any of them would compile cleanly and only show up at runtime as a screen presented the wrong way. I want every navigation call to refer to one shared, named definition of each hint, with no change to how any screen is presented. The reason is that misspellings then fail to compile, and renaming or auditing a hint becomes easy.

Right now every caller builds its presentation bundle with PresentationHints.Build("MODAL") or PresentationHints.Build("MAIN"). In this view model that covers the settings and support buttons, the notification bar that opens GuidedConnectViewModel when canStartTroubleShooting is set, and the two synchronization branches that open RefitViewModel with a NavigationParameterRefit of true or false. The platform presenters probably match on these exact strings. So a mistyped or differently cased literal would quietly fall back to some default presentation, and nothing at compile time would catch it.

I'm adding named members on PresentationHints, Modal and Main, that hold the existing string values, and switching every call site to them. I'm not introducing an enum or a separate Build overload. Build already takes a string, and whatever reads the bundle on the platform side still expects the same text. Constants on the class callers already use keep the call shape identical, and they leave the presenter untouched as long as the values stay exactly "MODAL" and "MAIN". Keeping those values byte-for-byte unchanged is the one edge case that matters, because anything that still compares against the literal has to keep matching. The presenter code that reads the hint still needs a look. Ideally it should switch to the same constants so both sides share one source.

The change has to go through every view model that navigates with a hint: the start and connection flow, refit, assist tutorials, the program and location editors, the support menu, settings, and others not listed here. A quick search for the remaining quoted "MODAL" and "MAIN" literals should come back empty afterwards. A test should pin PresentationHints.Modal to "MODAL" and PresentationHints.Main to "MAIN". It should also check that Build with each constant produces a bundle the presenter recognises as modal or main, so that changing a constant's value breaks the test instead of the UI.